The Linux staging step for owned files can open a staged file, but it cannot yet write the payload into it and confirm that what reached disk is exactly what was meant to be written. Before publication, a staged file should hold the given bytes, be flushed to the device, and read back byte for byte, with no missing or extra bytes. Interrupted system calls should be retried within the existing call budget, and any other problem should leave the operation failed so it is retired. Without this, a truncated or corrupted file could be published.

The staging class already models its lifecycle with phases Prepared, Opened, Verified, Failed and Retired. It has a per-operation call limit, a maximum byte count, a scratch buffer, and a syscall abstraction with Write, Read, LSeek and Fsync. The missing piece is a step that takes an Opened operation to Verified. I'll add WriteAndVerify(sequence, input, count). It checks Valid(sequence) and that the phase is Opened, and it rejects a null input or a count outside 0..input.Length as Invalid. A count above _maximumBytes fails with Capacity. It sets _busy for the duration and clears it in finally, the way neighbouring operations do, and it maps DllNotFoundException and EntryPointNotFoundException to Unsupported.

The write side is a loop, because write(2) may accept fewer bytes than asked. Each attempt increments the call counter first, so a stream of EINTR retries still runs into _callLimit and cannot spin forever. For that I'll add an ErrorInterrupted constant of 4 next to ErrorNoEntry and ErrorExists. A negative result with EINTR retries. Any other negative result, or zero, is a NativeFailure carrying the bytes done so far. I treat zero as failure because a write that makes no progress would otherwise only end at the call limit. After the loop I Fsync, then LSeek to offset 0. Either failing is a NativeFailure.

Verification reads back through _scratch and does not allocate a second copy of the payload, which keeps memory bounded by the scratch size. The subtle part is catching a file that is longer than the input. I could stop once count bytes match, but then stale trailing data would pass. Instead the read loop continues until read returns 0. The request size is Math.Max(1, Math.Min(_scratch.Length, count - verified)), so after the last expected byte it asks for one more. If the running total would ever pass count, that is a VerificationFailure. A byte mismatch against the input at the same offset is also a VerificationFailure. If EOF comes before count bytes, the final check verified != count fails it too. Reads share the same call counter and EINTR handling as writes.

I'm choosing a read-back over trusting write counts and fsync alone. The point is to confirm the bytes as the file descriptor returns them. Every failure goes through Fail, which sets the phase to Failed, so callers have one rule: anything other than Success means retire. Only a full match sets _phase = Verified and returns Success with count as the byte total. A zero count is allowed. It writes nothing, syncs, and must read EOF straight away.

What else needs a look: the new method is private, so whatever public entry dispatches staging operations probably needs wiring to it. Any dispatcher that only permits Verified after some earlier step should also be checked against this transition. Since the method's own check is that _phase is Opened, it is worth confirming that the open step is what leaves an operation in that state.

Tests should use a scripted fake of ILinuxStagingSyscallOps. They should cover short writes that add up correctly, EINTR on both write and read, a write returning zero, and exhaustion of the call limit with EINTR alone. They should also cover Fsync and LSeek failures, a short read-back, a read-back with one extra byte, and a single flipped byte. Each case should assert the result code, the reported byte count and the phase that follows, and that a second call is rejected once the operation is no longer Opened.